The map window's code-behind still carries leftovers from a default "Window1" template: the SourceInitialized handler is named Window1_SourceInitialized and the comment on WndProc still says "window1". A couple of small methods also keep one-use temporaries. Readers expect names that match the window they are reading, so this should be cleaned up without changing any behaviour.

The constructor wires SourceInitialized to a handler named Window1_SourceInitialized. That handler builds a WindowInteropHelper and gets the HwndSource so the message hook can be attached. The WndProc comment also says "window1事件处理". Neither name matches this window, which is probably called MapWindow. I will rename the handler to MapWindow_SourceInitialized and update the comment to match. The handler is private and subscribed only in the constructor, so the rename should be local. I still need to check whether any XAML attribute or other code refers to the old name. If one does, it will fail to compile, so the check is quick.

While I'm in the file, GetMainWindowVideoMetaData stores Application.Current.MainWindow in a local before the `as MainWindow` cast. Grid_Loaded builds a Uri in a local `gosite` only to pass it to Navigate. I'll inline both. The `as` cast stays as it is: if MainWindow is not a MainWindow, it still throws a null dereference exactly as before. The rest of Grid_Loaded, including setting Top to 1, is untouched. No test is strictly needed. A smoke check that the window still refuses SC_MOVE dragging and still loads the map would confirm that the hook is still attached after the rename.